Finding a child folder by name in OneDrive sometimes gives the wrong answer. It decides whether an entry is a folder by looking for the text "folder" inside its id, which is not a reliable test. Lookups should return the child only when it really is a folder, and otherwise nothing.

Right now FindChildFolder fetches the metadata for the named child through GetFolderEntryMetadata. It builds an entry only when metadata.id contains the substring "folder". Treating an id as text like this is fragile. If the id format differs, or a file's id happens to contain that word, a real folder is missed or a file is returned as a folder. The code already has IsFolder for checking an entry's type, so I want to use it rather than parse the id. That means building the entry with CreateFolderEntryFromMetadata first and then asking IsFolder about it.

Null metadata still returns null, and I also guard against CreateFolderEntryFromMetadata returning null. The result out parameter is still set by GetFolderEntryMetadata. A test should cover three cases: a folder child comes back, a file child with the same name gives null, and a missing child gives null. Separately, CloudHelper drops its stored cloud field because none of its checks use it, but its constructor keeps the same signature, so callers need no changes.